The test remote gamer has two gaps. It can only send car states with zero relative speed, so a crash from another networked car cannot be tested. It cannot send a host's race results, so a client that joins a race already in progress cannot check that the host's results count toward its championship standings.

The fake remote's SendState writes message 6 with a fixed 0f for the relative speed. I think that field is what the receiving side reads to decide whether a car has crashed. I'll add an optional relativeSpeed parameter that defaults to 0, so existing callers keep their behaviour and a test can pass a nonzero value to force a crash. The test should then show the other car becoming Crashed and, after some frames, going back to Racing.

For results I'll add SendResults, which writes message 7 as the host would: a count byte of 1, this gamer's id as the first finisher, its id again as the holder of the best lap, and then the next track name, sent ReliableInOrder. The reader's exact layout still needs checking against the real results handler. The join-in-progress test should confirm that ElapsedRaces becomes 1, that the championship is over, and that the host selection gets the expected points.